The hue-arc graph code in the Nx library builds its legend labels and axis titles from string IDs that live on other components' classes: FormOptionsWindow_GraphDefaultColors for the checked, checked-average and selected legend entries, and FormOptionsWindow_GraphDefaultValues for the hue-angle and chroma axis titles and the unitless axis value. Those look-ups should come from the library's own resources, as the library's other graph models and view-models are being moved to do. Legend text and axis titles must stay the same. The dependency on another window's classes for plain text keys should go away.

Today the legend setup takes the first item from CheckedMeasDataMarkerStyleInfo, CheckedAverageMeasDataMarkerStyleInfo and SelectedMeasDataMarkerStyleInfo. For each, it adds an HtLegendData whose label comes from a static on FormOptionsWindow_GraphDefaultColors. The axis initialisation builds ListItemX (id 1103) and ListItemY (id 1101) as ColorListItem instances. Their titles and unit text come from statics on FormOptionsWindow_GraphDefaultValues. So this graph model depends on two options-window classes only for string keys, which ties the canvas item to UI code it otherwise has no reason to know about.

The same move is under way across the library. Other graph models and view-models are replacing IDF and LocalID look-ups, and Globalization.DefaultString, with Properties.Resources. The library's Properties resources class is gaining entries such as HueArcAxisTitleChroma, HueArcAxisTitleHueAngle and HueArcAxisValueWithoutUnit. I'll point this file at Properties.Resources too. That means the resource class also needs LabelCheckedStaticValue, LabelCheckedAverageStaticValue and LabelSelectedStaticValue. They probably fall in the part of that class I haven't checked yet, so I need to confirm they exist.

These resource properties return the key name itself, for example "HueArcAxisTitleChroma", not translated text. The risk is that the old FormOptionsWindow statics may have held a different key string or already-resolved text. I need to check what those statics held and how HtLegendData and ColorListItem treat the string they receive, so that the final labels don't change. Another option is to keep the options-window classes and just re-export them. That would leave the dependency in place, and it would not match how the sibling files are being handled, so I'm not doing it.

The null-dereference risk when a style list is empty comes from FirstOrDefault and is not touched by this work. Nothing else in these methods changes: the ids, the ListItemScope.Main scope, the precision argument of 2, and the calls to InitializeAxisXData and InitializeAxisYData all stay as they are. A test should build the hue-arc model and check three things: the three legend entries carry the expected labels in checked, average, selected order; ListItemX shows the hue-angle title; and ListItemY shows the chroma title, both with the unitless value text. It should compare these against the strings the old statics produced.